The trailing comments on the remapped-controls branches in the input handling code name the wrong buttons. In the shoulder and trigger checks, the left and right labels are swapped against the buttons each method handles when remapping is off. The new-press Y check is labelled as button X. Anyone reading these comments to learn which remap slot stands for which physical button gets the wrong answer. That is a real risk when debugging or extending the remap table. The comments should name the button each branch actually stands in for. Behaviour must not change.

Each input query here has the same form. If `Global.remapControls` is set, the method checks `Global.remapButtons[n]`. Otherwise it checks a fixed `Buttons` value. A trailing comment on the remapped line says which default button that slot replaces. The fallback branch is the clearest source of truth for what each method means. For example, the method that uses `remapButtons[7]` falls back to `Buttons.LeftShoulder`, yet its comment says RightShoulder. The one using `remapButtons[6]` falls back to `Buttons.RightShoulder` but says LeftShoulder. The trigger pair is the same: slot 5 falls back to LeftTrigger and slot 4 to RightTrigger, and both comments have it the other way round.

The bad labels seem to come from a wrong reading of the slot order. Someone probably assumed slot 4 is the left trigger and slot 6 is the left shoulder, and copied that onto every comment. The pairing in the code says otherwise, and I trust the code, not the comments. `IsInputLeftTrigger` reads `remapButtons[5]` and falls back to `Buttons.LeftTrigger`. That confirms slot 5 is the left trigger, yet its comment says right. `IsInputRun` ORs slots 4 and 5 and labels them left then right, so that pair needs swapping too. Last, the new-press method that reads `remapButtons[2]` falls back to `Buttons.Y` but its comment says `buttons.X`.

I could change the code so the slot indices match the old comments. That would alter which remapped button fires which action, and it would break any remap table that already follows the current order. Whatever fills `remapButtons` elsewhere is probably built around the indices as they are now. I have not checked that, and I don't need to, because I am not touching indices. The logic is consistent with its own fallbacks, so only the comments are wrong. I will edit the comment text and nothing else.

For edge cases, `IsInputRun` accepts either trigger. Swapping its two labels changes nothing about which presses count as running. It only makes the labels match slots 4 and 5. I will fix only comments that disagree with their fallback button. Remapped comments elsewhere in the file that already agree stay as they are. Before finishing, it is worth reading the rest of the file for other methods that reuse slots 2, 4, 5, 6 or 7. If any of them carry the same backwards labels, I will fix them in the same way so the file is consistent.

Nothing outside this file needs to change, since no identifier, signature or value moves. Any document or settings screen that lists the remap slot order would ideally agree with the corrected comments. That needs a separate look, not an assumption.

A test cannot check a comment, but the mapping the comments describe can be pinned down. With `remapControls` on and `remapButtons` set to the identity of the default layout, each shoulder, trigger and Y query should return true for exactly the button its name implies. That would catch any future index swap that puts the code back out of step with the corrected comments.